In the army-jeep levels, driving near a mine is badly broken. Once the jeep is within range, the mine warning sound fires again on every frame and stacks into noise. When a mine goes off, the blast repeats every frame for about a second: explosions and jeep wrecks pile up, the phone vibrates over and over, and health drops by far more than 100. The glow pickup sound also repeats while the jeep stays on the pickup. Each of these should happen once per event. There should be one warning sound, one explosion taking 100 health, and one pickup sound. The level-start reset should also clear the remaining shared flag.

Right now, while "EnableBomb" is "True", Update checks the jeep's distance to HitPoint and HitPoint1 every frame. Any frame inside 10 units calls PlayOneShot with BombExplosionSound, so the one-shots overlap until the 5-unit trigger disarms the bomb. The ExplosionBool and ExplosionBool1 branches are worse. The flag stays true until DisableExplosionBool clears it about a second later, and until then every frame instantiates Mine1 at the hit point, spawns the wreck, vibrates and subtracts another 100 from "PlayerHealth". The existing comments already describe this per-frame repetition. The code is doing what it says, and what it says is not what the game wants.

The cause is the same in all three places. A condition that is meant to mark an event is being used as a state that holds across frames. For the blast, the simplest fix is to clear ExplosionBool (and ExplosionBool1) as the first statement inside its branch. The body then runs exactly once. DisableExplosionBool still fires later and turns the camera shake off, and since the branch probably schedules that Invoke itself, only one is scheduled now. I considered moving the work into DisableExplosionBool or adding a cooldown timer, but clearing the flag keeps the one-second shake timing intact and changes the least.

For the warning sound, distance alone can't tell me whether it has already played. I'll add a private bool, bombsoundbool, and require it to be false before playing; it is set true right after PlayOneShot. The field starts false when the scene loads and nothing resets it, so the sound plays once per level, not once per mine. That fits this file, because both mines test the same "EnableBomb" key and the first hit disarms both anyway. The comment near HitPoint needs rewording so it no longer claims the sound plays every frame.

The pickup sound has the same shape. In the "Majic1" branch, time1 accumulates Time.deltaTime on each call, so guarding PlayOneShot with time1 == 0 means only the first call makes a sound. The "Majic" branch gets the same guard on time; I should confirm in Update that time is advanced once the first pickup starts, otherwise the guard won't close. The "Majic1" branch also zeroes time, which reopens the "Majic" guard. That is probably harmless, but I need to keep it in mind. Separately, Start already resets "SoundBool" because PlayerPrefs survive between runs. "NullBoolean" needs the same reset to "False" so a stale value from a previous session doesn't leak in. What reads it still needs a look.

The sibling ArmyPickingScript variants share this code almost line for line, so each one needs the same set of changes: the field, the guard on both mines, clearing the flags, the pickup guards, the Start reset, and comment updates. Otherwise the levels will behave differently.

A test, or a scripted play-through, should check the following. One approach to a mine produces exactly one BombExplosionSound. A hit instantiates one explosion clone and one wreck, and lowers PlayerHealth by exactly 100. The camera shake still ends about a second later. Staying on a glow point plays GlowPickSound only once. Restarting the level leaves "NullBoolean" at "False".